The downloader that fetches YouTube videos and builds the DVD folder is hard to read and maintain. The settings object the main window hands it for each run, and the helper that every message, resource key and command-line piece passes through, both have meaningless, unpronounceable names, and reading this class means importing an opaque namespace. I want both to have clear, descriptive names throughout the project, so newcomers can follow what the downloader receives and where its text comes from. Runtime behaviour, including every string value produced, must stay exactly the same.

Today `YouTubeDvdDownloader` imports the namespace `ML3GbDAt2XTl6ghhix` only to reach `qpgJMvY65siQJLQfE9`. That is the type `Start` accepts and the type `OnWorkerDoWork` casts `e.Argument` to before it copies `DownloadingInfos`, `VideosCount`, `QualityIndex` and the other fields into the worker's state. Every literal-looking value in the class also goes through `b.bZ6Q5FVH1jKBNddCaw.sftHVYyfb(int)`. That includes log prefixes, status labels in `ProcessingString`, the folder name combined with `dvdFolder`, the suffix for `tempOutputFile`, and the pieces of the burner argument string. The helper currently returns the number's own digits. Nothing in these names says what they are for.

I will rename the settings type to `DownloaderSettings` and route all lookups through `Strings.StringLookup.Get`. The code suggests a cheaper route: the file already uses `using` aliases for `VideoType`, `YouTubeProgramType` and `YouTubeResult`, and I could alias the two names the same way here. That only fixes this one file, though. The opaque names would still sit in the main window, the launcher's splash code and both resource accessor classes, which call the same helper. Renaming at the declaration and updating every caller fixes it once. It also removes the `using ML3GbDAt2XTl6ghhix;` line instead of hiding it behind an alias.

The main risk is changing values by accident. Every call must keep its exact integer id, for example 5450, 5484, 5986/5994, 6058/6066 and 6290/6296/6302/6328. The concatenation order must stay the same too, especially in the burner argument and the two `MessageBox.Show` error texts. The new `Get` should give the same result for each id that `sftHVYyfb` gave. I still need to look at how it is implemented so I don't change what the resource managers receive as keys. The settings type must keep the same public fields (`DownloadingInfos`, `VideosCount`, `QualityIndex`, `BurnerMode`, `KeepDownloadedFiles`, `HideOnSuccess`, `MultiThreaded`, `OutputFolder`, `DvdFolder`). The object initializer in the main window and the field copies in `OnWorkerDoWork` then compile unchanged apart from the type name.

`DownloaderSettings` is written unqualified both here in `YouTubeDvdConverter` and in the main window in `FreeYouTubeToDVDConverter`. I need to declare it where both namespaces resolve it, and check that nothing else in the project already uses that simple name. The same goes for `Strings`: it must not collide with an existing member or namespace anywhere it is now referenced, including `StringResources` and `Properties.Resources`.

Other files have to move with this one. These are the launcher's splash-resource lookup, every getter in `StringResources` and `Properties.Resources`, and the main window's call to `downloader.Start`. The file that declared the old helper and settings class loses those declarations. It keeps the unrelated `gV5W4A4a03kAE7x6Mm` start-up call as it is. In the main window I will also rename the private `Move(int)` helper to `MoveSelected`. A form inherits a `Move` event, so the old name is probably confusing at the button handlers, and the new name says it moves the selected node.

A test should pin down that `Strings.StringLookup.Get(n)` returns what the old helper returned for the ids this class uses. It should also check that a `DownloaderSettings` passed to `Start` reaches the worker with its fields intact, so that `QualityIndex`, `BurnerMode` and the folders match what the main window set. A full build is itself the main check that no reference to the old names is left anywhere.